The XML file this method writes holds only an empty XmlRoot element with its namespace attributes. The Job document it builds beforehand never reaches the file, so the output carries no job data. The file needs to contain that Job document inside XmlRoot.

Right now the method builds a Job document into xmlDocument. It then opens an XmlWriter on bd + fileName, writes the XmlRoot start element with the xsi namespace and schemaLocation attributes, flushes and closes. The comment admits that the Job document is loaded but never saved. So the file ends up as a bare root. The writer code just forgets to emit the document it went to the trouble of building.

The fix I'm going for saves xmlDocument into the open writer right after the root attributes. I'm keeping the hand-written XmlRoot and its schema attributes, not replacing the root. The writer uses ConformanceLevel.Document, so I need to confirm that Save on a writer that is already inside an element nests Job under XmlRoot and does not fail or emit a second declaration. The sibling writer in the BTL XML path has the same gap, and it also never adds its Part elements to parts, so both need fixing. A test should load the written file and assert that Root/Job/Parts holds the expected Part entries.